The bag and goods code now uses a new item model: goods live in a new store, items expose lowercase fields such as id, count, icon, quality and name, the player's money sits on the login user info, and the network manager is reached through its instance. The fragment crafting page still reads the old equipment store and old field names, so it no longer builds. It needs to run on the new model again: opened from the bag's details panel with a fragment id, it should show the weapon, fragment counts and cost, then craft and charge correctly.

The crafting page reads the fragment id from optionParams["id"]. It looks the fragment up in StaticData.Equipments and asks DictGoodsBlo.GetGoodsByClipID for the goods it makes. It wraps the first result in a UIEquipment and fills the two frames, the icons, the name and description labels, the owned/needed count and the price. Every one of those reads uses the old member names: GoodsID, category, iconPath, Name, Count and Price. Money comes from StaticData.characterInfo, the request goes through NetManager.netManager, and the success popup is parented to currentpage. The rest of the bag code now uses id, count, icon, quality, type and name, so this page is the piece left behind and will not compile.

I'll change the page itself to the new names and leave no adapter layer behind. A shim that keeps GoodsID or Price alive would let two vocabularies sit next to each other. The bag list and BagItemCell have already moved outright, so I'll do the same here. The fragment now comes from StaticData.Goods. Its id feeds GetGoodsByClipID and GetGoodsNeedClipCount, and the compound request's goodsID becomes the weapon's id. Both frame sprites are now picked with the prefix plus quality, which matches how BagItemCell chooses its background. The crafting cost is composeValue, the field meant for crafting, and not a generic price; the bag's details panel already shows costGold as the sell price, and that is a different number. Money checks and SubMoney go through StaticData.LoginUserInfo, the send goes through NetManager.Instance, and the popup is parented under pageManager. I'll also add the Com.Game.Module.Widget using, which the new types probably need.

The label logic stays as it is; only the names change. There are three outcomes. With enough fragments and enough money, the button reads 合成状态1 and the count is plain. With enough money but too few fragments, it reads 合成状态2 and the owned count is red. With too little money, it reads 及时充值 and the price is red. The same block runs again in the success callback, after StaticData.AddEquipment takes needCount fragments off and adds one weapon. After that block the plain price is written back. I'm keeping the order and the color codes exactly as they are, so nothing about how the page looks shifts along with the rename.

The main edge case is a fragment that makes nothing. In that case equips[0] throws, as the existing comment says. The details panel only shows its craft button when GetGoodsByClipID returns a non-empty list, so that path should probably never open the page with such an id. I'll keep the existing comment and leave the lookup as it is.

Other code may still reference the old names, such as CraftedSuccess, the pool setup and anything else that calls StaticData.characterInfo. That still needs a look. I also need to check that StaticData.Goods is keyed by the same fragment id the details panel passes in, and that AddEquipment updates the same objects StaticData.Goods returns. If it doesn't, currentEquip.count will not reflect the spent fragments when the labels are rebuilt.

A test should open the page with a known fragment id and check three things: the weapon and fragment sprites use quality, the count label shows count/needCount, and the cost label shows composeValue. It should drive each of the three money and fragment combinations and check the button text and colors. It should also confirm that submitting only happens in the 合成状态1 state and sends request 10016 with the weapon's id. After a simulated success, the fragment count should drop by needCount, one weapon should be added, and the money should fall by composeValue.